The encoding check builds a throwaway test message and decodes its PDUs, but the local variables are named "old…" (oldSms, oldSmsPdus, oldDecodedText). That wrongly suggests some previous message is involved and makes the round-trip check harder to read. Rename them so the code says what it does, with no change in behaviour.

Right now this block builds an OutboundMessage with placeholder number "12345" and the given encoding. It gets its PDUs with getPdus("123", 123), parses each one with PduParser, and joins the DecodedText parts. If the result equals strMessage, it sets canSendMessageWithEncoding. The logic is fine. The problem is only the "old" prefix: there is no old message here, only a test message made to probe whether the text survives encoding. A reader could think it compares against something sent before.

I'm renaming oldSms to testSms, oldSmsPdus to testSmsPdus, and oldDecodedText to decodedText. That names the message for its purpose and the decoded string for what it holds. Everything is local to this try block, so nothing else has to change, though I'll grep the file for any leftover "old" names. Behaviour stays the same. Any existing tests for the encoding check, for example single-part versus multi-part texts, should pass untouched.